Buttons across the menus need to fire only when a touch both starts and ends on the same button. A press that starts on one thing and ends on another, or starts or ends on empty screen, must do nothing. The tests need to check this on many screens without repeating the same touch setup each time.

At the moment one test in the menu tests sets this up by hand. It gets screen points from Host.ScreenPoint, sends a Began touch, runs Engine.Frame, sends an Ended touch, runs another frame, clears the touches and waits 0.5 seconds. More tests now need the same press-and-release on the mode, difficulty, input, car, store and game-over screens. Some of them also need a release or press on empty screen, to check that a press that began on nothing does not count a button pressed before. Copying that block into each test would be noisy.

I'll move it into a protected static PressAndRelease(from, to) on the shared test base, next to Play. A null name means a screen point near the corner, (2,2), where probably nothing can be touched. It keeps the frame-per-phase order, the cleared touches and the 0.5-second wait, so the existing test behaves the same. This file also needs UnityEngine for Touch, TouchPhase, Camera and Vector2. The tests should check that the scene does not change, that prefs like TurnMode stay unset, and that a tap after a stray press still fires just once.